The limit of 20 units is hardcoded as a literal throughout the QCOM GUI code, and the "unit exists" flag bit is written as a bare 1 or 0x00000001. Both should come from one named definition, so the unit limit can change in a single place and the checks read clearly.

In this file, two loops walk QCOM_UnitInfoArray with UnitIndex running from 0 while UnitIndex < 20. One reads each unit, and the other calls QCOM_SetUpUnitMultipleCoefficientWindow for every index. Other partial-class files repeat the same 20, both as loop bounds and as unitNumber <= 20 guards, and they test the exists bit as flags & 1 or flags & 0x00000001. If the array size or supported unit count ever differs from 20, these copies fall out of step. I want every one of them to use a shared QCOM_MAX_UNIT_NUM, with QCOM_UNIT_EXISTS for the flag, so the limit is defined only once.

The change here is mechanical: both loops use QCOM_MAX_UNIT_NUM as the upper bound. Its value and the size QCOM_UnitInfoArray is allocated with still need checking, so the loops don't overrun the array. The existing <= guards elsewhere look off by one compared with these < loops. That is worth reviewing separately. This change should keep behaviour the same, so a test should confirm that every unit slot is still visited and the coefficient windows are still set up.